The mental break patch in the BraveVio namespace is hard to follow because its local variables have meaningless names: num3, list, mentalBreakIntensity and mentalBreakIntensity2. When reading the intensity cascade it is easy to mix up which value is the game's desired intensity and which is the strongest intensity reached by any single thought group. The confusion makes review and later tweaks to the limit logic risky. Please give these locals names that say what they hold. The patch's behaviour, including the Minor/Major/Extreme fallback rules and the early exit on extreme, must stay exactly as it is.

The code has two parts. The first is DetermineHighestIntensity. It walks the distinct mood thought groups and compares each group's MoodOffsetOfGroup against the ExtremeLimit, MajorLimit and MinorLimit from MentalManagementMod.Settings. Whichever limit a group reaches first sets a flag, and the loop stops as soon as an extreme group is found. The second part is the prefix body. It reads CurrentDesiredMoodBreakIntensity and returns the None breaks if that value is None. Otherwise it collects the thought groups, gets the highest group intensity, and steps the result down. The desired intensity is the ceiling, and the highest group intensity decides how far below that ceiling the result lands.

The problem is only readability. The logic depends on telling two intensities apart, and right now they are called mentalBreakIntensity and mentalBreakIntensity2. Every branch in the cascade pairs one with the other, so a reader has to keep remembering which is the game's ceiling and which is the measured group level. The comments already use words like "desired level" and "no group reaches the minor limit". That tells me which names fit: desiredIntensity for the value from CurrentDesiredMoodBreakIntensity, and highestGroupIntensity for the result of DetermineHighestIntensity. The list filled by GetDistinctMoodThoughtGroups becomes thoughtGroups. Inside the loop, num3 becomes groupMoodOffset, since it holds the result of MoodOffsetOfGroup.

I am choosing to rename only. The repeated branches could be collapsed, for example by taking the minimum of the two intensities and calling GetBreaksForIntensity once. But that would change the control flow around the None case and the fall-through cases. The comment about a Minor desire with no qualifying group falling through to None describes behaviour I don't want to touch in a readability pass. I will leave the parameter named thoughts in DetermineHighestIntensity and the local ThoughtHandler also named thoughts as they are. They already describe what they hold well enough, and renaming them would widen the change for little gain.

The edge cases I need to protect are the exact comparisons. Each check uses less-than-or-equal against its limit, and the order goes extreme, then major, then minor in an else-if chain. In the cascade, each check on the group intensity is greater-than-or-equal on the enum. Every GetBreaksForIntensity call must keep the same intensity argument and keep passing __instance.ChooseAnomalyBreak. A rename in the wrong spot could quietly swap desired and group intensity in one comparison and still compile, so I will check each replacement against its old meaning rather than trusting search-and-replace by position.

Nothing else should need to change. The renamed identifiers are all locals or loop variables, so no callers or Harmony attributes depend on them. The comments stay as they are, since they already describe the behaviour in terms that match the new names.

A test, if I can set up a pawn and its needs in a harness, should pin the mapping from desired and group intensities to results. With desired Extreme and only a group at the major limit, the result should be the Major breaks. With desired Minor and no group reaching the minor limit, the result should fall through to the later return. With desired None, the result should be the None breaks. Running these before and after the renames would show that behaviour is unchanged.